The symbol lookup contract view still relies on its own ways of reaching shared helpers. It calls a local GetAssetClass(_contract) helper, and it reads the formatters' own static Instance properties for expiration month and start/stop times. The rest of the client is moving to one shared way of getting single instances and to contract-level asset class lookup. This view should follow that convention so it keeps building and behaving the same once the old access points go away.

Right now GetSelectedAccount turns the selected multi-asset account-or-block into an Option and binds it to GetAob. It gets the asset class by passing _contract to a GetAssetClass helper. The ExpirationMonth, StartTime and StopTime properties format their values through ExpirationMonthFormatter.Instance and TimespanFormatter.Instance. Elsewhere in the client, shared objects such as TaskColorer are already reached through Singleton<T>.Instance. The plan is probably to retire the per-class static Instance members, so this file has to switch to Singleton<ExpirationMonthFormatter>.Instance and Singleton<TimespanFormatter>.Instance. In the same spirit, asset-class resolution should be called as _contract.GetAssetClass(), which reads as an extension on the contract, and not through a helper that takes the contract as an argument.

I'm keeping the call sites otherwise unchanged: same Option chain, same Map to Account, same ValueUnsafe. That way behaviour stays identical, including a null result when nothing is selected or no block matches the asset class. I still need to confirm that the GetAssetClass extension is in scope here and returns the same value as the old helper. I also need to check that Singleton<T> can construct both formatter types, which likely means a usable parameterless constructor. Other files using the old Instance properties must be migrated too. A test should pin that ExpirationMonth, StartTime and StopTime format exactly as before, and that GetSelectedAccount picks the block that matches the contract's asset class.